The guild tests still carry their own setup that the shared test harness already covers: they reset the game window state before and after each test, hide the guild map, and rename the reset-aptitude panel. The shared helper for that renaming is going away. The guild tests should rely on the common new-player setup so they stay consistent with the other test classes.

Today `GuildTests` implements `IDisposable`. Its constructor and `Dispose` both force `Global.GetInstance()._gamewindowstate` to `GameMain`. `InTown` also hides `guildMapUI` and calls `InGame.NameResetAptitude` after the town opens. The `InGame` constructor already sets `_gamewindowstate` to `GameMain` for every new player, so the per-class reset only repeats it. The renaming helper is being deleted from `InGame`, and the other test classes are dropping their own `"Anchor_ResetAptitude"` renames. That probably means the panel's name now comes with the scene, so `InTown` has to stop calling the helper or it won't compile.

I'll drop the constructor, `Dispose` and the interface, and remove the guild-map hiding and the rename from `InTown`. I'm keeping the alert box, the hidden NPC template, the single engine tick, and the wait for the window change and the reset-aptitude panel to close. I should still check that the guild map really starts hidden in the scene before relying on it. The guild tests should still enter the club map and pass with no state left over from an earlier test.